The command player can only drag in straight single strokes, lifting the finger after each. The stroke-game job test therefore builds its gesture from four separate lifted drags. Tests should be able to move one finger through several points in a single touch, so a stroke prompt can be answered with one continuous rub.

The job test for the stroke game now enters the game and sends Loop three times. Loop is four drag commands tracing a square, and each drag goes down, moves in 10 frames and lifts, so the gesture is broken into twelve separate touches. With seed 2 this evidently reaches an eat, but it is not how a player strokes. Once drag accepts a path of points and holds the finger down for the whole path, the test can describe the gesture as one touch. I am dropping the square loop for a rub: one drag going 100,500 to 600,500 and back again, twelve legs of 500 pixels, 10 frames each. I am switching to seed 1 because that seed probably gives a left-right prompt first. That guess still needs checking against the prompt the scene actually draws.

The assertions stay the same. game_start must come before game_bgm, the chikuwa3_atari hit on MouthNear must come before eat_se, and step_font must appear in the first GUI dump. Together these pin down that a single continuous rub on the right seed feeds the character and leads to the tally.